The recipe-selection method in BaseConstruction keeps its chosen index in a local variable named as if it were a random pick, but the selection is deterministic: it cycles through the ready recipes in order. The misleading name makes the rotation logic harder to read. Rename it so the code says what it does, with no change in behaviour.

The method builds recipeIndexes from productionRecipes by looking each one up in Config.Recipes, and compares them with the index of _latestRollRecipe. If foundIndexes is empty, or holds as many entries as recipeIndexes, it takes recipeIndexes.First(). Otherwise it takes the first index greater than latestIndex. It then stores that recipe in _latestRollRecipe and returns it. Nothing in this path is random. The choice is a round-robin over the ready recipes, yet the local is called randomRecipeIndex, and the comments already describe picking the nearest or next recipe.

I'll rename the local to nextRecipeIndex in every place it is used. That covers the -1 sentinel, the two First() assignments, the Find fallback and the Config.Recipes lookup. Renaming _latestRollRecipe as well would be tempting, but it is a field and may be used elsewhere, so I'll leave it and keep this change inside the method. Behaviour must be identical. A test should still confirm the rotation order, for example that after index 0 with 1 and 2 ready, 1 is chosen, and that selection wraps back to the first recipe when none lies above the last one.